Copying the plot to the clipboard does not work properly when enhanced metafiles are unavailable, which is likely on Mono. The fallback has to put a usable bitmap of the current plot on the clipboard so users can still paste the plot into other applications.

The copy command checks ClipboardHelper.IsEmfAvailable. If it is true, it calls CopyCanvasToClipboard, which draws through an HDC into a metafile. If it is false, it calls win.CopyToClipboard(DataFormats.Bitmap). That fallback is probably what fails, maybe because it still goes through a native path that is missing on the platform where EMF is missing. Rather than fix the window's generic copy, I render the plot myself. I take the canvas from win.GetCanvas() and draw it into a Bitmap with the same canvas.Draw(g, SystemInformation.MenuFont) call style. Then I hand the result to Clipboard.SetImage, which is managed and cross-platform.

I clear to white first, because a new bitmap is transparent and pasted plots would otherwise look black or see-through in some targets. A zero-sized or minimized canvas would make the Bitmap constructor throw, so I clamp each dimension with Math.Max(1, …). The Graphics object is disposed. I don't dispose the bitmap right away, because I'm not sure the clipboard copies it before returning; that still needs a look. A test should pin that the bitmap path runs when EMF is unavailable, that a zero-size canvas does not throw, and that the clipboard then holds an image the size of the canvas.